The Controls code in ViewMaker.Core is full of misspelled and cryptic identifiers. Examples are the extension method GetAdditinalProperties, a handler named AdditionalPropertyDailogPropertyChangedHandler, and throwaway local names. This makes the code harder to read and to search, and callers have to type the typo to use the extension. The identifiers should be spelled correctly and named clearly across these controls, with no change in behavior, so the code reads cleanly and can be found by the words people actually use.

In this control class, EditAdditionalProperty builds a StringDictionayEditViewModel. It fills the dialog's Keys from ControlType.GetAdditinalProperties() and subscribes a handler spelled AdditionalPropertyDailogPropertyChangedHandler. When the "Key" property changes, that handler clears the dialog's Values and looks the key up again through the same misspelled extension. Elsewhere in the class, the getter that turns AdditionalProperty into a DictionaryEntry array uses a local called direntries. That name is fine but awkward.

The extension method's name is the real driver. Its static class is being renamed from ViewControlTypeExtenion to ViewControlTypeExtension, and GetAdditinalProperties becomes GetAdditionalProperties. Every call site has to follow, and there are two here. A compatibility alias with the old name would keep the typo alive, and nothing outside the project should depend on it. So I'm renaming outright rather than forwarding. The private handler is only referenced at its subscription point, so renaming it to AdditionalPropertyDialogPropertyChangedHandler is local. The local becomes entries. I'm deliberately leaving StringDictionayEditViewModel alone for now, even though it is also misspelled. Renaming a type in ViewModels reaches further, and it is probably better done separately after I check its other users.

Behavior must not change. The dictionary-order comment stays, the loop still copies each pair into a DictionaryEntry, and the empty case still returns null. I need to search the whole solution, including XAML and any reflection-based lookups, for GetAdditinalProperties and the old class name. A build that compiles cleanly is the main check. A test could confirm that GetAdditionalProperties returns the same key list for a few control types as before.